The test that closes a work order through the CallSheet edit form no longer matches how the form is actually submitted. When a call sheet is closed with a maintenance date, the form also carries a next maintenance date. The test should send the complete set of fields, so that it still reaches the locked state and its unlock check stays meaningful.

The test signs in and creates a work order. It then posts to /CallSheet/Edit/{id} with these fields: status "Closed", tMaintDate, the approving technician, revisionAnswer "no" and isUnlockedFlag "false". It wraps the post in Success and expects the reopened page to contain id="unlock". The post has no tMaintNextDate. Closing a call sheet that records maintenance probably now requires, or at least expects, a next maintenance date alongside tMaintDate. Without that date the close may be rejected or only partly applied, and then the unlock control check is not testing what it means to.

I will add tMaintNextDate with a value one year after the maintenance date, in the same format. I am not changing the controller, because the test should describe a realistic close, and relaxing the server side would hide real validation. The test should still pin down two things: the close succeeds, and the edit page then offers unlock. Other fixtures that close call sheets probably need a look for the same missing field.